The start scene's pay table only lists the gold and diamond packs. The shop video rewards and the new gun bag offer have no entries, so their amounts are missing. The gun bag also needs to know which guns it grants. Tests currently patch in the video diamonds themselves.

Right now the startup code fills DataManager's PayConfigItems with charge ids up to 6, covering the three gold packs and the three diamond packs. Nothing defines the shop video gold amount, the shop video diamond amount, or the gun bag. The video test had to append its own ShopVideoZuanShi entry for that reason. The new gun bag panel buys ItemIdEnum.GunsBag and unlocks every gun whose id is in DataManager.gunsBagId, so the scene also has to set that array. I'll add charge ids 7, 8 and 9: 500 gold for the shop video, 5 diamonds for the shop video, and 1 for the bag.

I'll set gunsBagId to 4, 8 and 12 here, next to the table, rather than inside the panel, because the scene already owns the gun table setup. The video test should now pass without its appended entry, which I'll drop. It still needs a look that no other code looks up chargId 20.